The scratch arrays behind the joint-gap healing routine, CloseJointGapsNow, use cryptic one-letter-prefixed names such as hParent, hKid, hPos and hRot. Anyone reading the healing code has to stop and work out what each one holds, and hKid together with hPos and hRot give no hint that they describe the moved body's child bodies. I want these fields renamed so each says plainly what it stores, in both the declarations and every use. Behaviour must not change at all. The point is only to make this fiddly healing code easier to follow and to maintain.

CloseJointGapsNow keeps a set of scratch arrays sized to the body count and reallocates them only when that count changes. Right now they are hParent, hOrder, hKid, hLive, hJoint, hPos and hRot. hLive marks which bodies take part, meaning they detect collisions, are active in the hierarchy and are in the live list. hParent and hJoint record the first joint that connects a body to another live body. hOrder holds the breadth-first order from the roots. hKid, hPos and hRot are filled further down, where a moved transform has its live descendant bodies saved and then put back after `moved.position += gap`. The "h" prefix hints at "heal", but nothing else in the names helps. hKid in particular reads as slang, and hPos and hRot sound like this body's own pose, when they are really the saved poses of its children.

The fix is a pure rename. The prefix becomes "heal" so the fields still group together. The first four keep their meaning: healParent, healOrder, healLive and healJoint. The child-related arrays get names that say what they hold: healChildren, healChildPositions and healChildRotations. I considered dropping the prefix entirely. But these are class fields and sit next to other state, so a bare "parent" or "order" would be ambiguous and could clash with locals. The method already has a local named `parent`, for example.

The declarations and their doc comment live in another part of the class, so the field declarations have to change there at the same time. Otherwise this file won't compile. The comment about the breadth-first order mentions hOrder by name ("ordered < n keeps hOrder in range"), so it needs updating too, or it will point at a name that no longer exists. I also need a project-wide search for any other reference to the old names, for example a debug dump or an editor inspector. Any hit there probably means a compile error I should catch rather than leave.

Nothing about the logic moves. The allocation check still compares healParent's length to n. The ordering loop keeps its `ordered < n` guard. Bodies whose parent chain loops are still never ordered. The inert-body pass still skips live bodies and parents that are not live. Because the names are private fields, serialization is not a concern unless some of them are serialized somewhere. They are plain private arrays without attributes in the declaration block, so probably not, but that is worth a glance.

One trap in a rename like this is mixing up the two index spaces. healChildren, healChildPositions and healChildRotations are indexed by the child counter `kids`. The other arrays, apart from healOrder, are indexed by body index. The new names make that difference clearer, and I must keep each access on the same index it used before. The child loop in particular has to stay `bodies[healChildren[k]]` paired with `healChildPositions[k]` and `healChildRotations[k]`.

For testing, existing coverage of the healing should pass unchanged. If there is none, a useful check builds a small chain of jointed bodies and offsets one mid-chain body. It should then assert that the gap returned is the same as before, that the anchors meet afterwards, and that the moved body's descendants keep their world position and rotation. That last point is exactly where the child arrays do their work.